Tests that have to click a tool strip item the way the mouse does, working around PerformClick under Mono, have two copies of that helper. One is on the SolvaZoSession base class and handles drop-down items. The other is private to DataJobsTests and only handles the strip's ItemClicked. The drop-down case is missing there. Tests that don't derive from the session should use one shared helper that covers both cases.

The base class SolvaZoSession has a protected static ClickToolItem. It builds a ToolStripItemClickedEventArgs and, through ModalDialogs.Run, calls OnDropDownItemClicked on the OwnerItem when that is a ToolStripDropDownItem, or OnItemClicked on the Owner otherwise. DataJobsTests does not derive from the session, so it keeps its own private copy that always calls OnItemClicked on the Owner. That copy would miss the drop-down event. Being protected on an abstract session, the helper can't be reached from other test classes. It has nothing to do with session state and only wraps Run, so it belongs on ModalDialogs as a public static method. There it can call Run directly.

Moving it means removing it from SolvaZoSession. Callers switch to ModalDialogs.ClickToolItem: both ClickNavigator and ClickList in MainListTests, and ClickNavigator and the export assertion in DataJobsTests. The private copy in DataJobsTests goes too. Any other subclass that still calls the inherited name needs a look. Behaviour should stay the same. The DataJobsTests export test should still see the TargetInvocationException wrapping a NullReferenceException from PageSearchForm.SaveToFile, which pins down that the reflected call still surfaces the form's exception unchanged.